An update that ships without a WebService package still wipes the installed web service folder, so the server ends up with no web service at all after updating. The installed web service should stay in place unless the update actually provides a replacement.

Right now the cleanup step (the comment calls it DeleteOldFiles) deletes Config.InstallDir\WebService unconditionally, next to creating the Update directory. The deploy step later only moves Update\WebService into place when Update\WebService\MentorServer.deploy.cmd exists. When an update package has no web service, the old folder is already gone and nothing replaces it. The early delete exists only because Directory.Move needs an absent destination.

I'll drop the delete from the cleanup and put it inside the branch that checks for MentorServer.deploy.cmd, right before Directory.Move, still wrapped in a try/catch so a missing folder does nothing. I'm not copying files into the existing folder instead, because Move is simple and leaves no stale files behind. I'll rewrite the comment to say why the delete happens there. One edge case: if the delete fails partway, Move will probably throw. That matches what happens today. A test should check both paths: with no deploy.cmd, WebService survives. With it, WebService is replaced by the package contents.